In the save handler of FrmSarana, each of the 47 lines that read a text box into its column is written as a one-line If whose Else is followed by a colon. Readers take the assignment after the colon for a separate statement that always runs. That would mean a blank box never stays 0. The lines should read plainly as either/or. Saving must behave exactly as it does now: a saved record reloads into the form, a second save updates it, and another semester starts empty. This needs a regression test.

Right now the save routine declares 47 Integer locals, Luas through Kond_wc_siswa_rusak_berat. It fills each one from txtBox1 to txtBox47 with the same one-line pattern. If the box's Text compares equal to Nothing, the variable gets 0. Otherwise the Text is assigned straight to the Integer. The comment beside the first line covers the rules. Comparing a String to Nothing with = is also true for "", so an empty box stores 0. Other text is converted implicitly, and a decimal is rounded to even. Text that is not a number, or is outside the Integer range, throws, and the Catch reports it before anything is written.

The trouble is the form "Else : X = txtBoxN.Text". In a single-line If, statements joined by colons after Else all belong to the Else part. The colon straight after Else is just an empty statement, so the assignment is still conditional. It does not look conditional, though. Someone scanning the block can easily read the colon as closing the If, take the assignment as unconditional, and "fix" it in a way that does damage. It is also the only thing about these lines that needs explaining, and it repeats 47 times.

I will drop the colon and keep the plain "If … Then … Else …" on one line. I am keeping everything else as it is. I considered turning the block into a loop over the controls or switching to Integer.TryParse. Either one would change the conversion rules the comment describes: the rounding, what throws, and the order in which errors are reported. That goes beyond a readability fix. I also considered multi-line If blocks, but they would turn 47 lines into roughly 235 without making the intent any clearer. The one-line form without the colon is already unambiguous.

The edge cases all stay where they are because the conditions and right-hand sides do not change. An empty box still gives 0. A blank box reloaded as "" still compares equal to Nothing. Bad input still throws before the check that follows, and the comment says that check runs only after every box is converted. So a bad number is still reported before a missing year or semester, and Exit Sub still leaves before any query runs. I need to make sure none of the 47 variable names or box numbers shift while I edit. Mixing up a pair, say txtBox5 and Kond_ruang_kelas_rsk_berat, would be a silent data bug.

Nothing else in the form should need to change. The comment above the block still describes the behaviour correctly. There is no test covering this form, though, so I want one before I claim the behaviour is unchanged.

The test should open FrmSarana against a fresh database with myID, myPendataanTahun and myPendataanSemester set. It fills a few boxes at both ends of the range, such as txtBox1, txtBox5 and txtBox47, plus ComboBox7, clicks Button1 and closes the form. On reopen it should check that the values come back. It then changes txtBox1 and saves again, and ma_sarana should still hold one row. A reopen should show the new value. After switching to the other semester, the form should open with txtBox1 and ComboBox7 empty. Exactly two messages should have appeared, each containing "Data berhasil disimpan.", so that any error dialog fails the test.